Every test class in the suite carries its own copy of the same small helpers: a parameterised scalar query against the data file, a recursive walk over a window's controls, and, in several classes, a reflection call of a form's method by name. These copies have already drifted apart. They should live in one shared place, so that the test classes stay short and consistent.

InventoryTests declares its own private Scalar, which opens a SqlCeConnection from BillingData.GetConnectionString(), binds the values as @p0, @p1 and so on, and returns ExecuteScalar(). It also declares a private recursive AllControls and imports System.Data.SqlServerCe for these. ReportsTests, PurchasesTests, StaffStoreTests and the two SalesDocs classes hold near-identical copies. Some return Object and some a String, and PurchasesTests disposes the command along with the connection. I am moving Scalar, Run and AllControls, plus a Raise for On… methods, into one public module, TestSupport, next to the Dialogs class in the shared fixture file. The import moves there too.

A module suits this better than a common base class. Its members resolve unqualified in every test class, so call sites such as AllControls(f) and Scalar(...) in InventoryTests need no edits. I can simply delete the private copies and the import. Classes whose Scalar returns a String keep a thin wrapper over TestSupport.Scalar. There, a private member of the same name would otherwise shadow the module's. The existing inventory assertions then pin down that the shared Scalar still binds parameters in order and still returns the same values.